Every data-access method that accepts an optional connection repeats the same two-line dance: open a private connection when the caller passed none, run the query on whichever applies, then dispose the private one. The repetition is noisy and easy to get wrong when a new method copies it. I want that "use the caller's connection or open one" behaviour written once and shared by the data-access methods. Their results must stay exactly as they are today.

Today ObtenerTimbre and CancelarTimbre each do a using over a connection that Db.Open() returns only when cn is null, and then query through cn ?? propia. The same shape appears in Guardarestatussat, ObtenerPorVenta, ObtenerCreditoPorCobranza, ObtenerPorRegion and Db.Existe. The logic is correct. What is wrong is that it is copied everywhere, and every copy is a chance to dispose the wrong connection or forget the null check. I'll put a generic Con<T>(cn, f) on Db. It does the conditional open, hands the effective connection to f, and disposes only the connection it opened itself. A lambda over IDbConnection fits every caller, because each just runs one Dapper call and returns its result.

Some details need care. The transaction tx is still captured by the lambda and passed to Execute as before. Callers who pass a transaction also pass its connection, so the open-new path does not get a tx from elsewhere. In ObtenerPorRegion, Query is buffered by default, so wrapping its result in Articulos after Con returns is probably fine. I should confirm that no caller passes buffered: false, because the rows would then be read after the private connection is disposed. In CancelarTimbre and Existe the "> 0" comparison can sit inside or outside the lambda with the same result. Tests should pin two things: with a null cn a connection is opened and disposed, and with a supplied cn that connection is used and left open.